The ID-generation helpers in the game configuration view model keep their running maximum in a local variable called `nextId`. It actually holds the largest existing ID or name suffix, not the next one, which makes the code misleading to read and maintain. The variable should be named for what it holds, with no change to behaviour, so the helpers are easier to follow.

Right now GetNextInputId and GetNextLeaderboardId each return 1 when their collection is empty. Otherwise they parse every item's Id with int.TryParse, keep the largest value that parses in `nextId`, and return `nextId + 1`. The category helper does the same with the trailing digits of each category's Name. The trouble is naming. Throughout the loop `nextId` is the maximum seen so far, and only the return expression turns it into a next ID. Anyone reading `currentId > nextId` has to work out that it means "greater than the current max". In the category case it isn't an ID at all but a numeric suffix of a name.

So I'm renaming the accumulator to `maxId` in the input and leaderboard helpers and to `maxSuffix` in the category helper. The starting value of 0, the strict greater-than comparison, skipping Ids that fail to parse, and the +1 on return all stay exactly as they are. Pulling the three loops into one shared helper is tempting, since the input and leaderboard methods are nearly identical. I'm leaving that out because the category version extracts digits from Name, and a purely cosmetic change should not carry structural risk. Existing tests for next-ID generation, if there are any, should pass unchanged. That includes empty collections, non-numeric Ids being ignored, and max+1 being returned.